The task editors in the Tasks20 folder declare their runtime in inconsistent ways. Some use RuntimeVersion.Default, some use RuntimeVersion.Version20, and the Tasks45 editors use NET_4_5. The editor-to-runtime association should name the targeted framework explicitly and consistently, so the right editor is matched for each MSBuild version. Stale usings that clutter these files should go too.

Right now MSBuildElement carries [Associate(RuntimeVersion.Default, "MSBuild", "Microsoft.Build.Tasks.MSBuild")]. That marks it with a generic default runtime, even though it lives in BuildSidekick.DefaultTaskEditors.Tasks20 and models the 2.0 task. Its siblings are just as mixed. VCBuildElement uses Version20, and the 4.5 editors such as CopyElement and CallTargetElement use NET_4_5. I'm settling on one naming scheme, Framework20 and Framework45, and applying it across every task editor rather than leaving Default as an implicit fallback. An explicit version tag makes the lookup unambiguous when editors for several frameworks register the same task name.

The same sweep covers many files. The attribute arguments stay the same except for the version. I'm also dropping usings that look unused here (Services, ProjectBuilder, Base, GUIServices), but I need to confirm the file still compiles without them. The enum itself and whatever resolves Associate probably need matching updates, and any remaining references to Default, Version20 or NET_4_5 must be found. A test should check that the MSBuild task name resolves to MSBuildElement under the 2.0 runtime.